Session statuses are split across overlapping in-progress values (Green, Started, Running) and other inconsistent names, so code and listeners disagree on what a live session is. Sessions should use one consistent status vocabulary, with a single in-progress state, everywhere statuses are set or checked.

When a first lap is chosen, this command checks whether the session is Green and, if so, moves it to Started before committing and then notifying listeners. Once Green, Started and Running become a single in-progress status, that step no longer advances anything: the only faithful translation is to check for InProgress and set InProgress again. I could drop the block, but the sibling command that handles finishers follows the same pattern, and the engine now sets InProgress on start and on red-flag restart. So I keep the explicit ChangeStatus call rather than guess whether it has side effects that matter. Whether it does still needs a look.

Sessions in NotStarted, RedFlag or Finished are left alone here, as before. The sector count and the commit-before-notify order stay as they are. Every other RaceStatus and SessionEventType reference, such as Pending, Final, Paused and the event names, has to move to the new names in the same pass. A test should pin that choosing a first lap in an in-progress session leaves it InProgress and that a not-started session stays NotStarted.